Following a feed in the Mongo-backed data store has no effect on the follower's stream. DeliverFeedSubscription is an empty body, and UndeliverFeedSubscription only holds a "do nothing" comment. After subscribing, the follower sees none of the followed filter's activities. After unsubscribing, nothing is cleaned up. Subscribing should bring the followed filter's activities into the follower's stream. Unsubscribing should take them back out without touching the follower's own posts. Without this, following a feed does nothing in this backend.

Right now DeliverFeedSubscription does nothing, and UndeliverFeedSubscription holds only a "do nothing" comment. A subscription is stored inside an account document under "subscriptions", and each entry carries a subscriptionId and the feedFilterId it follows. My plan for each call is this. Find the account owning the subscription id, and throw ItemNotFoundException if there is none. Pick out the subscription entry. Then resolve the follower's stream as the primary filter of the account's own feed, using getPrimaryFeedFilter on getFeedDoc of the account's feedId. If the subscribed filter is the stream itself, there is nothing to do, so I return early. Otherwise I copy the activities across.

For delivery, I take every ActivityDeliveries record for the followed filter. I pass each one through the existing deliverActivityToFeedFilter, keeping its activityPostedUtc and sequence, with notify set to false so a subscribe does not send a burst of notifications. I prefer this helper to inserting delivery documents by hand. It already checks for an existing delivery, so running DeliverFeedSubscription twice should not duplicate entries. That check currently queries Activities rather than ActivityDeliveries, so it has to point at ActivityDeliveries in the same change, or the dedup is wrong.

For undelivery, I collect the distinct activity ids delivered to the followed filter. I remove the stream's deliveries for those ids, but only those with isPrimary false. The follower's own posts, which are primary deliveries, must stay. A caveat: an activity that also reached the stream through another subscription would be removed too. Tests should pin down several things. Subscribe, then check the stream holds the followed activities with their original posted time and sequence. Subscribe twice, then check there are no duplicates. Unsubscribe, then check the follower's own posts remain. Subscribing to one's own primary filter should change nothing, and an unknown subscription id should throw ItemNotFoundException.